When a UXML attribute holding a Bounds value such as "(1, 2, 3) (4, 5, 6)" is converted, the second vector ends up as the size rather than the extents. So the parsed bounds come out half as large as the text says. The second vector should be read as extents, matching the "extents:" label the text may carry.

ParseBounds splits the text on the "center:" and "extents:" labels and on parentheses. It reads the center from parts[1] and the second vector from parts[3], and it even names that second vector extents. But it then passes it straight to new Bounds(center, extents). That constructor's second argument is size, which is twice the extents. The comment near the split also hedges, calling the result just "a second vector". I'll keep the parsing as it is and construct with extents * 2f, so bounds.extents equals what was written. I'll also update the comment to say "extents (4, 5, 6)".

The existing test asserts on bounds.size, which only agrees with the old behaviour. It should compare (bounds.center, bounds.extents) against (1, 2, 3) and (4, 5, 6), so that any return to treating the vector as size fails. Malformed text still throws inside the parser and becomes null through ConvertStringValue. ParseBoundsInt is a separate function and probably needs its own check.